The language level of ISHLevel is moving from the abbreviated name Lng to the full name Language. The name-conforming step for NAME and FISHOUTPUTFORMATNAME here still uses the old name. It must follow the rename so the project builds and keeps conforming names at language level.

Right now this method gets the mode from GetNameStringConformMode. It then calls StringStandard.Conform on the xmlMetadata ishFields for NAME and for FISHOUTPUTFORMATNAME, both at ISHLevel.Lng. The comment says both fields are conformed at language level with the same mode, so they share the same name rules. The rename is happening across the codebase. The EDT API, annotation business logic, border-control field reading and project creation all move their field requests, lookups and level checks from Lng to Language. Once the enum member is renamed, this reference no longer resolves.

I could keep Lng as an alias on the enum to avoid touching callers. That would leave two spellings for one level, which the rename is meant to remove. So I update both Conform calls to ISHLevel.Language and keep the same fields, mode and order. Remaining Lng references, including comments that still say "Lng level", probably need a sweep. A test should confirm that NAME and FISHOUTPUTFORMATNAME are still conformed at the language level with the mode from GetNameStringConformMode.